Several commands in the main window do nothing when clicked. The Favorites toolbar button and the View › Windows › Favorite item do not open the favorites panel. The Favorite menu never lists saved entries. Advanced › Setting and Advanced › Tools Setting open nothing. In Help, the Help, Visit Homepage, Contact Author, Check Update, English/Chinese language and About items all do nothing. These commands should work, and settings saved with OK should take effect in editors opened afterwards. Until then, favorites, preferences, language switching and the help menu are unusable.

In InitializeComponent, each of these menu items and the tsbFavorite toolbar button only gets its Name set. No Click or DropDownOpening handler is attached, so the items are drawn but inert. Nothing is broken in the logic itself. The wiring is simply missing, and so are the handlers it would point at. The fix is to attach events in the designer code, the same way the rest of the menu is already hooked up, and to write the matching methods in the main form. I prefer the designer over subscribing in the constructor. All the other items are wired there, and keeping one place to look avoids a split convention.

Some handlers can be shared. tsbFavorite and tsmViewWindowsFavorite do the same job, so both go to tsmViewWindowsFavorite_Click. That handler calls a ShowFavorite helper that reuses the single-instance Favorite panel. The helper subscribes to OpenInEditor, AddFileClick and AddURLClick only when the returned panel differs from the stored FavoritePanel. This matters: reopening the panel must not stack duplicate subscriptions, or one click would add or open an entry twice. Opening an entry has three cases. An existing file opens in a document window, an existing directory opens as the project, and anything else goes to OpenURL.

tsmFavorite takes DropDownOpening rather than Click. Its items are rebuilt from the stored favorites each time the menu opens, so entries added or removed in the panel show up without extra bookkeeping. The two language items share tsmHelpLanguagesEnglish_Click, so that handler has to work out from sender which language was picked and update both check marks. At load, the checks are set from ResourceHelper.Language.Name being "en-US". tsmHelpHelp is pointed at the homepage handler, probably because the help content lives there. Contact Author, Check Update and About each get their own handler.

Other parts have to change too. There needs to be a ToolsSetting dialog in ImEditor.Forms.Other for the search and dictionary address formats, which saves them to AppConfig on OK. The main form's fallback URLs for SearchOnline and ShowDictionary should come from constants on ToolsSetting, so the default lives in one place. The form also needs using directives for ImEditor.Forms.Other and ImEditor.Update, plus a FavoritePanel field. Whether the general setting dialog already writes TabSize and EditorFontName in a form that new editors read still needs a look.

Tests should pin down the following. A favorite added from the panel is still listed after the panel is closed and reopened. The same entry appears in the Favorite dropdown, and clicking it opens the file. Removing it drops it from Favorite.GetFavorites(). For settings, a tab size and font chosen in Advanced › Setting and confirmed with OK must appear in a newly created editor, and a custom search URL from Tools Setting must be used by the search command. Each test should restore the original config values afterwards.